SerializeToStream copies its stream parameter into a local variable named strm that only gets passed on to the XmlWriter. The extra name adds noise and makes a reader wonder whether the stream gets swapped or wrapped. The method should use the caller's stream directly, with no change in behaviour.

Right now SerializeToStream assigns stream to a local called strm and then passes strm to XmlWriter.Create together with the settings. Nothing in the method reassigns strm or wraps it, so the alias serves no purpose. It even hints at a substitution that never happens. The comment about the stream staying open when the writer is disposed refers to the caller's stream. Using that stream directly makes the comment read more accurately. The encoding default, new UTF8Encoding() with no BOM when the encoding is null, does not change.

This is purely a cleanup, so I remove the local and pass stream straight to XmlWriter.Create. I'm not adding any null check or wrapping, because either one would change behaviour. Existing tests should pin this down. SerializeToXml should still read back its MemoryStream after the writer is disposed, and a null encoding should still give UTF-8 output without a byte order mark.